If the first call to GetModelSpecs fails, because the connector call throws or a spec will not deserialize, every later call on that manager returns an empty or partial set of specs and never asks the connector again. A failed load should be retried on the next call.

Right now GetModelSpecs sets this.specs to a new empty dictionary before it calls idm.getModelSpecs, then fills it one type at a time through ModelSpec.Deserialize. The null check is the only thing that decides whether to load. So if the connector call throws, this.specs is already non-null and empty. If a deserialize throws halfway through, this.specs holds part of the specs. Either way, the next call skips loading and returns that bad dictionary. That is worse than the intended behaviour of loading once and then ignoring later server changes.

The simplest fix is to build the specs in a local dictionary and assign this.specs only after the loop finishes. A failure then leaves the field null and the next call tries again. Putting a try/catch around the load to reset the field would also work, but that is more code for the same result. I will keep the one-time caching once a load succeeds, and update the comment to say so. I am not handling concurrent callers here. A test should make the first load throw, then make the next call succeed, and check that the full set comes back. That probably needs a fake idm.